The RGStation reader controller does not build against the current reader and tag libraries. Its FTDI parity value and the tag's process-code property go by other names there, and two of its using lines name namespaces it should not pull in. It also cannot simply be created and used before Start, so the options dialog and tests cannot set TX power or read the power limits ahead of connecting. A kill that fails because the tag is not in the field gives no failure message. The write-helper comments misdescribe the reader call's first argument. The controller should build, be usable as soon as it is created, and report every failure.

Right now the controller's worker state lives in a set of fields: the event queue, the manual reset events for kill, recode, finish, write and poll, the auto reset stopped signals, the process time-out timer, the baud list, the write manager and the `_MercuryComm` reader object. Nothing sets them up as soon as the object exists. The new tests and the options dialog both do `new MxeControl()` and touch it before `Start`. The dialog takes a controller to adjust TX power, and the read/write tests connect through a simulated reader. They need a controller that is complete from construction onward.

I'll give it a public parameterless constructor that builds all of that. The timer gets `IdlePollTagWriteResponse` as its callback and starts disarmed with `Timeout.Infinite`. The baud list is 115200, 9600, 230400, 57600, 38400, 19200, and I'll note in a comment that this order is the connect search order. The wake-up interval is the default constant, the antenna is 1, the Gen2 starting Q is 4, TX power is 21 dBm and the state is Stopped. I could build the reader object lazily inside `Start`, but then `TxPower` and the power limits would have nothing to act on before connecting, which is exactly the case the options dialog needs. Creating `MercuryComm` up front is simpler and makes the property safe to use early. The doc comment will say so.

The build breaks are name mismatches. The FTDI connection in the connect loop uses `FTDI.Parity.NONE`, and the enum member is `PARITY_NONE`. The recode and finish paths assign `ProcCodes` on the CALVENEX tags, and the property is `ProcCode`. That covers the plain recode assignment and the three finish branches: SPC/CHR change to None, glaze or decorate on a forward finish, and stepping back on an un-recode. The branch logic stays exactly as it is. I'll also drop the `RenleTro.Communications` and `CabineTRACK.CALVENEX` usings, since the file should not pull them in.

The write helper is misleading. The two-argument `DoWriteTagToConcentrator` passes 1, and its comment calls that a default access password. The overload's comment says the parameter is fed to `C1G2WriteMemoryBank` as the access password. As I read the reader call, that first argument is the EPC bank word address: 1 is the PC word and recode's 2 is the first EPC word. The access password is 0. I'm not changing any values, only the parameter name (`WordAddress`) and both comments, so the next reader doesn't "fix" the 1 or 2 into a password. I still need to check the call's signature once more to be sure the comment matches it.

In the kill path, when multi-tag scanning is on and the requested TID isn't among the tags read, the method returns false with `FailedMsg` still null. The comment even says so. The UI then shows a failure with no text. I'll set `FailedMsg` to "Tag not in the area during kill" on that path. The catch path is a separate case and I'll leave it alone.

Tests should run against the simulated reader with a temporary field file, serialized in one collection since they share environment variables. The first thing to pin down is that a freshly built controller connects via `Start` and reports true through `ConnectionStatusChanged`. Then a blank 96-bit tag gets written and the field file shows the new EPC at the right word offset, which catches any mix-up between address and password. A recode writes the new process code. A kill of a TID not in the field fails with the new message. Finally, the options dialog opens on a plain `new MxeControl()` without touching a connected reader.